The tax forms reach the app settings, such as the double-assessment-year choice and the municipal and parish rates, only by casting the application's app data to WinSkattAppData at every use. The forms should read these values directly, with no casts, and fill their fields exactly as they do today.

Here the form casts WinSkattMain.Instance.AppData to WinSkattInfo.WinSkattAppData twice to read IsDubblaTaxeringsAr. Other forms do the same, sometimes through an extra (object) cast. The casts exist probably because the AppData property's declared type does not expose these members. Each cast is noise, and a wrong runtime type would only show up as a cast failure. I would rather give AppData a declared type that carries IsDubblaTaxeringsAr, Kommun, KommunSkatt and the rest, so every caller reads plain member access. Adding a helper that does the cast in one place would still hide the typing problem. The property definition therefore has to change alongside these forms, and every other cast site needs the same cleanup.

Behaviour must stay identical. A null value clears both 204000010 and 204000011. True marks 204000010, and false marks 204000011. I keep the odd GetValueOrDefault() && HasValue test as it is. A test should pin the three-state mapping on each form, and the copied rate fields should keep their values.